The border-drawing routine in the map's Regenerate method is hard to follow because its locals carry meaningless names: num, num2, vector3d, and boardSection2 through boardSection5. A reader has to work out from the index arithmetic which neighbour is east, west, north or south, and which offset is the half-size and which is the inset. That makes it easy to pair a neighbour check with the wrong edge. I want those locals renamed to say what they hold. Behaviour, drawn lines and colours must stay exactly as they are now.

Regenerate clears the symbol's lines and computes two floats from BoardSectionSize. The first is half the section size and the second is that half minus Inset. The existing comment already explains them: with a size of 1000 and Inset 35 they are 500 and 465. The method then loops over every section and skips any that OkayToProcessFn rejects. For each remaining section it takes the universal position from StaticCoordTransforms and a colour from ColorFn. It then looks up the four neighbours at (i+1, j), (i-1, j), (i, j-1) and (i, j+1). For each neighbour that is non-null and not equal under ComparisonFn, it adds one line.

The trouble is purely readability. Neighbours are numbered 2 to 5 in lookup order, but the checks run in a different order: 2, 3, 5, 4. That mismatch is exactly where a reader doubts whether the lines are wired correctly. The geometry settles it. Neighbour 2, at i+1, gets a line at positive x inset, which is east. Neighbour 3, at i-1, gets negative x, which is west. Neighbour 5, at j+1, gets positive z, which is north. Neighbour 4, at j-1, gets negative z, which is south. So the names are eastNeighbour, westNeighbour, northNeighbour and southNeighbour. The two floats become halfSize and insetOffset, and the position becomes sectionCentre. I assume the position is the section's centre, since the code adds symmetric ± offsets to it.

I'm renaming rather than restructuring. The code hints at a tidier alternative: loop over a table of four direction offsets with a shared line-building step. That would shorten the method, but it changes the code's structure and the order lines get added. It also makes the east/west/north/south mapping more abstract, not less. Plain renames keep every expression, every comparison and the drawing order identical, so the change is easy to check by eye.

The comment about the half-size and inset has to change along with the names so its example still reads correctly. The comments about off-board neighbours being null, and about lines drawn in this section's colour on its own side, stay unchanged. All of the locals are scoped inside Regenerate, so no other code refers to them.

The edge cases are untouched. GetBoardSection still presumably returns null off the board, which leaves the outer edge unbordered. ComparisonFn is still called with the neighbour first and this section second. The j-1 versus j+1 mapping to south and north depends on the board's z axis pointing north. I read that from the sign of the offsets, not from any coordinate documentation. If I'm wrong, only the names are misleading and the output is unchanged, but it is worth a quick look at how BoardSectionToUniversalPosition orients j.

A test for this should be a regression check. Build a small board where sections differ under ComparisonFn. Call Regenerate and confirm that the lines added to the symbol have the same endpoints, colours and widths as before, in the same order. Also confirm that a section on the board edge gets no line toward the missing neighbour, and that UpToDate is set afterwards.